The form code is hard to follow because many names say the wrong thing. A flag called "toolbar ready" actually tracks a hint splitter drag, and "is dirty" tracks the details splitter. The About/Help handler decides what to show by checking a menu item called FontMenu. Handlers named for saving or showing properties actually load a package or share a project. Menu fields carry names like Edit, Insert or Account that do not match their captions. Every field, flag and handler should be named for what it does, and the program should behave exactly as it does today.

Today BeginSplitterDrag sets IsToolbarReady, turns off drawing on HandlePanel with WM_SETREDRAW, and the move handler shrinks or grows HandlePanel by e.X only while that flag is set. EndSplitterDrag clears the flag and turns drawing back on. The resize guard also clears it. If HandlePanel drops below 150 pixels it is set to 153. If htmlEditor drops below 150, HandlePanel gives up 3 pixels. Nothing in that flow has to do with a toolbar. The same goes for IsDirty in the details splitter handlers and IsDocumentLoaded in ShowBusyPanel, which really marks the start of a move-all operation. I am renaming these to IsHintSplitterDragging, IsDetailsSplitterDragging and IsMovingAll, so each drag state is clearly tied to its own splitter.

The handlers have the same problem. AboutMenuItem_Click shows the About sizes when the sender is FontMenu and shows Help otherwise, so FontMenu is really the About item. ShowSizeDialog edits the NewHSsize hot-spot size. UpdateDetailsMenu disables TableMenu while AccountMenu is checked and moves hot spots to centre-screen display. PromptToSaveChanges checks for unsaved hot spots and then writes the page. SaveCurrentProject only calls ImportProjectArchive. I am naming each handler for the action the user triggers: ShowAboutOrHelp, ShowHotSpotSizeDialog, StartMoveAll, OnAllCenterScreenChanged, OnWritePageClick, OnLoadPackageClick and ShareProject. The helpers it calls get matching names too, HasUnsavedHotSpots and WritePage. The menu fields get names that follow their captions.

I considered leaving the names alone and adding more comments, but the comments already try to explain things, as in "About text (when sent from FontMenu)". That kind of comment papers over the problem and goes out of date. I also thought about splitting ShowAboutOrHelp into two handlers, since it branches on the sender. That would change how the events are wired and how the code is laid out, and this work should be a pure rename with no change in behaviour. So the bodies stay as they are apart from identifiers and comments.

The risky part is the order of renames, because some target names are already in use. AboutMenuItem was part of a handler name, and SaveMenuItem already exists as a field while CloseMenuItem is becoming SaveMenuItem. The existing SaveMenuItem probably needs its own new name first so that two items do not quietly swap meanings. Each rename has to reach the designer file too: the field declarations, the constructors and the event hookups in InitializeComponent. A handler missed there will fail to compile, which is a useful check. The resource manager may look up images or text by the old field names, so the .resx keys probably need a look as well. A mismatch there would drop an icon without any error. Comments that mention old names, such as the "width,height" note about ShowSizeDialog and the Cancel note about ContinueAfterSavePrompt, must change along with the code.

Other partial-class files use these members too, for example the splitter handlers that use IsDirty and the enabling code that uses EditMenuItem. Those uses need the same renames, and the build will find any I miss.

Tests should pin down that nothing changes. The About item still opens the overlay at 500 by 310 scaled by ScreenPixelFactor, and the other sender still gets Help. A hint splitter drag still stops at the 150-pixel limits with the same 153 and minus-3 adjustments. Checking the all-centre-screen item still disables the hover item. The write-page prompt still saves on Yes, continues on No and stops on Cancel. Loading a package still imports the archive.